The RLE8 bitmap writer and the image control's paint override are hard to read because several local variables have names that say nothing about what they hold. `color2` suggests a second colour, `bladdm` is unclear, `show` sounds like display code but is really the byte buffer written to the output file, and `calMode` holds the saved smoothing mode. Please rename these locals so each name describes its contents. This is purely for readability: the written file, the palette lookup and the painting behaviour must stay exactly as they are.

The palette-building loop casts each colour to `int` into `color2`, then uses it as the key in `_colorVal2PaletteIndex` and as the entry stored in `_Pal[index]`. Nothing else is involved, so the "2" reads like a leftover counter. Since the value is the colour's 32-bit pattern, `colorValue` says what it is and fits the comment about keys matching `FindNearestColorInPalette` results.

In the pixel-array preparation, `bladdm` starts at zero for each row. It goes up once per pixel while `PixelArray` is filled with palette indices, and then keeps going up in the padding loop until it is a multiple of 4. So it counts every byte written for the current row, padding included. I'm calling it `nRowBytes`, not something like "pixelCount", because a pixel-only name would be wrong once the padding loop runs, and that loop's `% 4` test depends on the total. It stays declared inside the `for z` loop so it still resets for each row.

In the writer, `show` is reused three times: first for the file header (allocated as `SIZE_FHDR + 4` but only `SIZE_FHDR` bytes are copied and written), then for the info header at `SIZE_BHDR`, then for the palette at `ENTRIES * 4`, with the fourth byte of each entry forced to 0. Each time it is just the staging buffer between `Marshal.Copy` or the palette loop and `outFile.Write`, so `buffer` is honest. The code suggests a bigger cleanup: pull the alloc/StructureToPtr/Copy/Write/Free sequence into a helper, or give each stage its own array. I'm not doing that. The `+ 4` slack and the comment about the marshalled size are there for a reason, and a helper would change where `FreeHGlobal` runs relative to the write. A pure rename can't change the output bytes, and that is the point of this task. I'll also leave the allocation sizes, the copy lengths and the `bytesWritten` bookkeeping alone.

The paint override has the same issue. `calMode` stores `pe.Graphics.SmoothingMode` so it can be restored after `base.OnPaint`, next to `intMode` for the interpolation mode. I'll rename it `smoothMode` at both the save and the restore. The early return when `Image` is null comes before the save, so it is unaffected.

Edge cases are all about scope and shadowing. `buffer` must not clash with another local or field in the writer method. It is declared with `byte[]` on first use and only reassigned after that, and I must keep that form so later uses don't become new declarations. `colorValue` and `nRowBytes` live inside their loops, and I should check that neither method already has an outer variable with the same name. Probably nothing outside these methods refers to these locals, but a quick search for the old names across the project is worth doing in case a comment or trace string mentions them.

For testing, the key check is byte-for-byte equality. Writing a fixed sample image, ideally one whose width is not a multiple of 4 so the padding loop runs, should give an identical file before and after the rename, with the same header, palette and compressed data. A row-width case with padding also confirms the counter still reaches a multiple of 4. For the control, a paint test should confirm that the graphics object's smoothing and interpolation modes are back to their earlier values after `OnPaint` returns.